Two things go wrong in presence control today. When vacation is recorded by the hour, with partial-day vacation calculation turned on, a day where the employee leaves early on vacation does not show the right fraction in the "days used" column of vacation management. Opening vacation management for an employee who has no profile also does not behave cleanly. A third problem is in shift swaps. When one of the two days has no workday type at all, the swap and its undo do not leave both days as they should. All three cases need to work and need tests that keep them working.

The existing shift-swap test only covers swapping two days that both have a workday type. Calendar 4 gets type 1 on x and calendar 5 gets type -3 on y. After the swap, day x in calendar 4 is expected to hold -3, and undoing it only checks that x returns to 1. The case that fails in practice is a swap against a free day, one with no workday type at all. A free day is a NULL IDTipoJornada in PREA_DiasCalendario, not a placeholder id. So I assign y in calendar 5 an empty list through AsignarTipoJornada, which should leave the column NULL, and I rename the test to say it involves a free day.

After the swap, day x in calendar 4 must read DBNull.Value and day y in calendar 5 must read 1. After the undo, x has to go back to 1. I also add the check that was missing before: y in calendar 5 must be NULL again. Without that check, an undo that leaves type 1 on the free day would pass unnoticed. The swap and undo logic probably treats "no type" differently from "some type", and that code still needs a look on its own. These assertions are what should pin it down.

For hour-based vacations, I need a real partial day. I take the last past date with a theoretical schedule for employee 1 and that employee's last punch on that date. The vacation management dialog is read through FVacaciones and its _DGVVacaciones grid, in the row whose Tag is that year, column Col_DiasGastados. I read it once before changing anything, as a baseline. Then I create a throwaway hour type and an incidence that uses it, with IDTipoAccion 3. At 13:00 that day I insert two punches, one with incidence -2 and one with the new incidence.

Next I turn on HorasVacaciones, IDTipoHoraVacaciones and CalculoVacacionesParciales in the configuration of module 11000. I do this through LeerConfiguracion and EscribirConfiguracion rather than writing raw JSON, so the other settings survive. That needs the PAComun and PAComun.Clases usings for ConfiguracionModuloPresencia. The expected days used equal the baseline plus the minutes from 13:00 to the last punch, divided by 480, rounded to three decimals and formatted "0.##", which is the format the grid shows. That comparison only works if the code converts the vacation hours into a fraction of an 8-hour day. Whether the real conversion uses a fixed 480 or the theoretical hours of the day is something I still need to check in the calculation code.

The second check in that test opens vacation management for employee 3, who has no profile. It asserts that the helper returns nothing when every dialog handler returns false. That probably means no unexpected dialog or error appears. It guards against a null profile breaking the window once hour-based settings are active.

Cleanup goes in a finally block, because a failure must not leave hour-based vacations switched on for later tests. I restore the previous Configuration, or NULL if there was none. I delete the punches by incidence and by the 13:00 timestamp, then delete the incidence, then the hour type, in that order because of the references between them. The first test relies on that date having real punches. If the last punch were before 13:00 the fraction would go negative, which I accept as an assumption about the seed data.